The no-ads product identifier is typed out as a raw string literal in several places: the bank's purchase recovery, its purchase-complete handling and the coin item view. If one copy drifts or gets mistyped, no-ads handling silently breaks. All of these places should refer to one shared definition of the identifier.

In BankController the same literal appears twice. Start-up recovery checks IAPService.OwnsItem with it and sets the "noads" pref when the player owns the item but the flag isn't set yet. OnPurchaseComplete compares against it to decide that a purchase is not a coin pack, so it skips the coin grant that looks up MarketConstants.GetCurrencies()[identifier]. If that comparison ever disagrees with the store ID, buying no-ads would hit the currency lookup with an identifier it probably doesn't contain. CoinItemView repeats the string to hide the coin icon.

I'll use GooglePlayProducts.NO_ADS_PRODUCT_ID in every spot so they cannot diverge. The value stays the same, so behaviour doesn't change. Any remaining copies of the literal still need a search. The tests should cover three cases: owning the no-ads item with the pref unset restores the pref; completing the no-ads purchase adds no coins; completing a coin purchase still credits coins.